The alert editor offers no way to pick which of the account's orders or positions an order-based alert watches. The Alert model already carries an order id, an order kind (pending order or position) and order details, but nothing in the editor fills them in. Users should be able to see the account's current orders and positions in the editor and choose one row. That choice should set the alert's order id, its kind and its details (symbol, amount, price and side). When an existing alert that already refers to an order is reopened, that order should show as selected.

Today the view model wraps an Alert in Model and exposes its action flags and commands. It holds an IController, the profile name and the stock charts, but it never asks the controller for orders. Model has OrderId, OrderType and UpdateAlertOrder, and none of them can be set from this editor, so an order alert can't be configured here. What's needed is a list of orders for the view to bind to and a selected-order property that writes into the model.

For the list, I'll take a snapshot when the editor is built rather than a live collection. I'll call _controller.GetOrders() under the controller's lock root, with ReadLock and a ReadUnlock in a finally block, drop null entries and wrap each order in OrderViewModel. That's the same wrapper the order grids in Core.ViewModels probably use, so the view can reuse its columns. The doc comment says the first grid shows pending orders only, so any filtering probably happens in the view; that still needs a look. A snapshot means orders placed while the dialog is open won't show up, which is acceptable for a modal editor. If _controller is null I return an empty list instead of throwing, and a null result from GetOrders gets the same treatment.

SelectedOrder returns early when the value is unchanged. When the value is non-null it copies the order's OrderId into Model.OrderId and maps IsPosition to AlertOrderType.Position or AlertOrderType.PendingOrder. It then calls UpdateAlertOrder with the symbol, the amount, the relevant price and TypeSideToString(). For StopLimit orders the meaningful trigger is StopPrice, so I pass that instead of Price. TypeSideToString lives in Common.Extensions, so I need that using, plus one for Core.ViewModels. Setting the property to null only clears the UI selection and leaves the model's order fields as they were. Otherwise a grid that clears its selection during rebinding would wipe an alert's saved order.

In the constructor I have to build Orders after Model is assigned, and restore the selection only when Model.OrderId is not null. I match on OrderId with FirstOrDefault. If the order no longer exists, the selection stays null and the model keeps its old details, which is better than silently dropping them. Restoring goes through the setter, so it rewrites the model from live order data. That's fine, because it refreshes the price to current values. The XAML has to bind a grid to Orders and SelectedOrder, which is outside this file.

Tests should cover these cases. Selecting a pending StopLimit order should set PendingOrder and pass StopPrice, while selecting a position should set Position and pass Price. Setting null must leave the model unchanged. A null controller should give an empty list. Opening an alert with a matching OrderId should preselect that row, and a missing id should leave the selection null. The lock should be released even when GetOrders throws.